The ExaminationAuthoringandModeration form code-behind is hard to read because several locals have vague or misleading names. The setup reference is called `_gs`. The user's subject resource role is held in a generic `_result`. There are also redundant casts: `Entity` is cast to `dynamic` before its null check, and `SurfaceAppItem.recId` is cast to `int` when it is passed to `GetSubjectResourceRole`. Please tidy these so the intent of the role check and the setup lookup is obvious to the next maintainer. Behaviour must stay exactly the same, including which roles show the new document pack button.

The form's save path reuses a loaded entity. When `Entity` is not null, it replaces the freshly created `oExaminationAuthoringandModeration`, so fields that are not read from the form keep their stored values. The null test currently goes through a `(dynamic)` cast. That adds nothing, and a plain reference comparison reads better. In the setup-visibility method, the result of `handler.ReturnSetup(false)` goes into `_gs`. That name is unclear, and `_setup` says what the value is. The same local appears in the second method, which does nothing else inside its try block. I rename it there too for consistency rather than deleting it, because `ReturnSetup` may have effects I have not checked.

The role check is where naming matters most. `_result` holds the value from `examHandler.GetSubjectResourceRole`. That value is compared against zero and then turned into `examNums.SubjectResourceRole` for the switch. I call it `_resourceRole` so the guard and the switch read naturally. The `(int)` cast on `SurfaceAppItem.recId` looks redundant; I still need to confirm the type of `recId` so that dropping the cast does not change which overload is resolved. The guard stays `> 0`, so zero or negative roles leave the button as the markup set it. Reviewer and Examiner still show it, and the other roles still hide it.

Sibling files in the same partial class get matching renames, such as the aggregation loop variable and the toggle-view locals. Together they make the code-behind read consistently. No logic changes, so a test should confirm unchanged behaviour. For each role value (none, Reviewer, Examiner, and another role), the button visibility should be the same as before. The save path should still preserve unedited fields when an entity is loaded.